Every country currently gets no kit colours at all, so both players can end up drawn in the same or an undefined colour. Each country needs a home and an away kit, and player 2 should switch to its away kit whenever its home kit would clash with player 1's. Online, before both players have joined, a country that isn't known yet should simply be drawn in white rather than failing.

Right now Awake runs LoadCountryFromPrefs and LoadAllColors, but LoadAllColors has an empty body. No country ever receives a ColorHome or ColorAway, and nothing decides which colour each player wears. Awake also never loads the country list before those two calls. That list is probably what both the saved-country lookup and the colour assignment need, so I'll call LoadCountries first in Awake. The comment there says this runs on duplicates too, which is fine: it only fills data. I'll fill LoadAllColors with one LoadCountryColor call per country. Each call gives the home and away RGB values plus a group name for each kit, such as "blue", "dark", "orange", "red" or "white". I still need to check that the string-to-ColorGroup mapping above handles every name I pass. One case in it returns ColorGroup.White, and if that is the fallback, an unknown name would quietly become White and cause false clashes.

For choosing the colours, I'd rather compare colour groups than raw RGB values. Two near-identical blues should count as a clash, and groups express that directly. So I'll add a static GetTeamColors. Player 1 always wears its home kit. Player 2 switches to away only when both home groups match. A null country means "not known yet" and draws white. A null player 1 never forces a clash, so player 2 keeps its home kit. Tests should cover matching groups (away kit), different groups (home kit), and each null case.